On Mono without a window manager, after 上書き保存 (overwrite save) and its confirmation message are both answered with Return, the keyboard goes dead. Alt and Return no longer open the ファイル menu, and the screen's editor takes no keys until the user clicks somewhere. The keys should work again as soon as the message closes, as they do on Windows, so keyboard-only users are not stranded after saving.

When a modal window closes, Mono enables the windows under it again, the main window first and then the MDI screens. Without a window manager, though, nothing is activated, so key messages have no target until a click. Windows activates the main window at that point, and focus goes back to the control that had it. I want to reproduce that in the screen base class by overriding OnEnabledChanged. When the screen becomes enabled, has an MdiParent, and is that parent's ActiveMdiChild, I walk down from the MDI parent through each ContainerControl's ActiveControl to the innermost one and focus it. I start from the main window and not from the screen itself because the main window's focus chain is the one Windows would restore. Reacting to re-enabling is better than hooking the message form, because any modal that disables the screens leaves the same gap. I skip disabled screens and inactive children so that background screens do not steal focus.

The test opens KKIHON with focus in its row editor and sets a FilePath. It then clicks 保存, and a timer presses Return on each new modal dialog in turn, skipping the progress dialog. After that it posts Alt-up and Return. It records whether the ファイル dropdown is visible and hides it, then asserts that the last dialog answered was FormMessage and that the dropdown was visible.